When Shift is pressed on the virtual keyboard, the handler publishes a focus-lost event and should stop listening to the keyboard it is attached to. Today it detaches through a separate view-model type from the LockedMenu screen-menu view namespace. Detachment should be reliable, without that view dependency.

Right now the Shift case publishes a KeyboardEvent with GotFocus = false through ScreenMenuViewModel.EventAggregator. It then removes ViewModel_OnVirtualKeyboardEvent from VirtualKeyBoardViewModel.OnVirtualKeyboardEvent, which is reached by its type name through the Bellabex.Modules.LockedMenu.View.ScreenMenu import. If the handler was subscribed on the view model behind KeyboardView, unsubscribing through another reference probably leaves it attached, so later key presses could still reach this object. I will detach from KeyboardView.ViewModel.OnVirtualKeyboardEvent so the removal goes to the same source the keyboard uses. That also lets me drop the View.ScreenMenu using. I still need to confirm that the subscription site uses that same instance, and that KeyboardView.ViewModel is set when Shift fires.

While I am at it, I am removing stale usings in other files: Helpers, Awesomium.Windows.Controls, Data.Kitchen.Contracts, Data.Services and Data.Services.Contracts. A test should press Shift, then send another key, and check that the handler raises no text input and publishes no second event.